When a player state carries an event call, nothing in this class passes it on to the local player. A state that is set, and holds an event value, should trigger the matching player event call. A missing or exiting state should do nothing, so player behaviour follows shared state.

This class already has helpers that return a bool after handling a state entry. Player event calls are forwarded elsewhere, where the received packet command handler calls Utils.Camelot.Player.SYNEVELPlayerEventCall. No such path exists yet for a value that comes in through an IStateList entry. I am adding a private helper that takes the state entry. It returns early when the entry is null, its Operation is StateOperation.SO_EXIT, or its Value is null. Otherwise it converts the value with Convert.ToInt32, casts it to TEventCall, and calls the player with a default TError passed by reference.

The helper always returns false, like the existing helper just above it. The error the player fills in is not checked. I convert instead of casting directly because the stored value may be boxed as some other integer type. A value that cannot be converted would still throw. Tests should pin three things: no call for null, exiting or empty states, and the right event call for a set state.